The list data and list category application services contain names that are hard to read and to search. The category repository field is spelled `_listCategorieRepository` in both services. `ListDataAppService` also uses throwaway local names: `i` for the fetched list data, `id2` for each deleted item id, and `hasExitRecord` for the result of a name-uniqueness lookup. Please give these clear, correctly spelled names that match what they hold. Behavior must stay exactly the same. This is a readability cleanup, so future readers can follow the code and find the repository by its proper name.

In `ListDataAppService`, the category repository is stored in a private readonly field called `_listCategorieRepository`, and it is assigned from the `listCategories` constructor parameter. `ListCategoryAppService` uses the same misspelled field name and calls it from create, delete, get, list, update and the private `FindByNameAsync`. The name works, but the misspelling makes searching for "category repository" miss it. In `ListDataAppService`, `GetAsync` loads the entity into `i` before mapping it to `ListDataDto`. The update path loops over `input.DeletedItems` with `id2` and deletes each through `_listDataItemAppService`. `SharedAsync` stores the `FindByNameAsync` result in `hasExitRecord`. That name reads like a boolean and misspells "exist", even though it holds a record or null.

I rename the field to `_listCategoryRepository` in both services and update every reference. Since these are private fields, nothing outside each class depends on them. I do not change the constructor parameter `listCategories`, because constructor injection binds by type and renaming the parameter adds nothing here. The locals become `listData`, `deletedItemId` and `existingRecord`. `existingRecord` keeps the same null check, so `SharedAsync` still throws the `CompanyListDatasNameMustBeUnique` user-friendly exception when a record with that name exists. I also leave the `CompanyListDatasNameMustBeUnique` localization key alone, since changing it would require changing resource files.

The risk is a missed reference, and the compiler catches that because the old field name will no longer exist. I still need to check that nothing else in either class mentions the old field name, for example a reflection-based lookup, though that is probably not the case. No new tests are needed. The existing tests for `GetAsync`, item deletion during update, and duplicate-name rejection in `SharedAsync` should pass unchanged, which shows the cleanup changed no behavior.